The data-series adapter's suggestions should follow what a type's author says on its properties. When a property is marked as the primary series value and given a display title, the suggested column series should use that property and title. No test currently checks this.

The adapter tests cover how many series get suggested and how nested collections get their data paths. None of them check that the DataSeriesMemberIntent and DataSeriesTitle attributes change the result. A type with two numeric properties is ambiguous: on a name-based guess, Cost could become the primary value as easily as Sales. I want a test type with Country, Sales and Cost, where Sales carries PrimarySeriesValue intent and the title "Revenue". Cost stays unmarked so it works as a distractor.

I'll feed two rows through Adapter, call Refresh, and require exactly one Column suggestion. GetMemberPathFor(PrimarySeriesValue) on that series should return "Sales", and Title should be "Revenue". Asserting a single Column series keeps extra heuristic column guesses from slipping through. Whether the attributes are honoured when the adapter builds suggestions probably still needs a look, since this test may expose that they are not.